Several methods in this form use local names that mislead or say nothing. A StreamWriter is called `reader`, the PSP destination path is `psp2`, a size in megabytes is `_offset`, and the parameter of `moveFwd` has a name unrelated to what it holds. Anyone reading the upload, join-settings, bitrate or marker code has to work out what each variable means before they can trust it. The wanted outcome is names that describe what each value is, with behaviour, file output, messages and the UI left exactly as they are today.

The code works, but several locals get in the way of reading it. In the join-settings save, the object that writes join.xml is a StreamWriter named `reader`, which says the opposite of what it does. In the upload routine, `psp2` is the full path on the PSP, built from `psp + file`, and `psp2Thumb` is that path with the mp4 suffix swapped for jpg. Next to them sits `pathThumb`, which is clearly named, so the pair reads as if "psp2" were a second device. In the bitrate calculation, `_offset` holds the file size the user typed plus the audio offset. It is then multiplied up to bytes, so it is a total size, not an offset. `moveFwd` takes a double whose name gives no hint that it is the amount added to `change_pos`. The color picker's `myHtml` is harmless but fits the same cleanup.

The fix is plain renaming: `writer`, `target` and `targetThumb`, `total_size`, `offset` for the `moveFwd` parameter, and `html`. I thought about going further while I am in these methods: wrapping the writer in a using block, or catching narrower exceptions than the empty catches around File.Delete and File.Copy. Either one would change runtime behaviour, and I want this pass to be a change that can be reviewed by reading the names alone. The other cleanups can be done separately.

Every use of each name has to move with it. In the upload method `target` appears in the File.Exists check, the File.Delete call, and the File.Copy call. `targetThumb` appears in its own delete and copy, and it is derived through Regex.Replace on `target`. If I miss one, the compiler catches it, because the old name no longer exists. The one real hazard is shadowing: `target`, `offset`, `html`, `writer` and `total_size` must not already be fields or locals in the enclosing scopes. C# would either reject the clash or, for a field, quietly bind to the local. I'll check the class for members with those names before settling on them. `moveFwd` is private in style and takes a single positional argument, so renaming its parameter does not affect callers unless some use named arguments. Those callers still need a look.

Edge cases stay as they are because the logic is untouched. That includes the integer arithmetic in the bitrate calculation, where `(total_size * 1024) * 1024` is still int math before the division. It also includes the 800 ms sleep between deletes and the relative order of the Exists, Delete and Copy calls.

There is no behaviour to test beyond a build and a quick regression run. Saving join settings should still produce the same join.xml. Uploading over an existing file should still prompt, delete the video and its thumbnail, then copy both. A given file size, duration and audio bitrate should still give the same total bitrate. The same cleanup is happening in the sibling files, so I'll keep the naming style consistent with theirs.